When a player quits a battle through the pause menu while its intro is still running, the intro's pending updates keep firing after the lobby loads. This can throw errors and leave the dungeon in a bad state. Leaving a scene should stop everything that scene registered for per-frame updates, so returning to the lobby is clean.

Right now UpdateManager is a singleton that calls Update(dt) on every IUpdatable in m_updatables once per frame. Entries leave the list only through RemoveUpdate. Because the singleton outlives scene changes, anything the game scene registered, such as the battle intro's timers, is still in the list after the main scene loads. Those objects then run against a dungeon that is gone. I could make each registrant unregister itself on teardown, but the intro's timers probably have no clean hook for that. So I'll clear m_updatables in OnLevelWasLoaded and document that scene loads drop what the previous scene registered.

The edge case is anything meant to persist across scenes. It would be dropped too and would need to register again, so callers still need a look. A test should join a story dungeon, quit during the intro, wait past the timers, and assert that no exceptions occur and that no dungeon remains current.